The local list in `CreateBezierCurvePoints` is misspelled as `restultList`. It is small, but it reads like a mistake and gets in the way of searching and reviewing. It should carry a correctly spelled name, and the method's behaviour and output must not change.

`CreateBezierCurvePoints` builds a `List<Vector3>` called `restultList`. For each cubic segment (`controlPoints.Length / 3` of them), it adds the point from `CalculateCubicBezierPoint` at each step `t = i / segmentCount`, then returns the list as an array. The only problem is the typo in the local name. Since it is a local, renaming it to `resultList` touches exactly three places: the declaration, the `Add` call and the `ToArray` return. Nothing outside the method can refer to it.

I leave the loop bounds, the index arithmetic and the local `curveCount` alone. That local shadows the field on purpose, as its comment explains, so `DrawCurve` keeps the value `Start` set. This is part of a wider pass that replaces unclear or misspelled names across the project, so other classes get similar renames at the same time. A test needs nothing new beyond checking that the project compiles and that the returned points for a given set of control points are the same as before.